The `debug` script is hard to read. Every UnityEngine type is written with its full `global::UnityEngine` qualifier, and the respawn-teleport line on the N key is wrapped in redundant casts. It should be rewritten in plain, idiomatic Unity C#, matching the cleanup of the neighbouring scripts, and behave exactly the same.

Right now `Update` checks `Input.GetKey(KeyCode.N)`. While the key is held, it sets this component's transform position to the position of the object found by `GameObject.Find("Respawn")`. The logic is fine. The noise comes from spelling every type as `global::UnityEngine.X` and from casting `this` to `Component`, the result to `Transform`, and the position to `Vector3`. Those casts are no-ops, since the expressions already have those types.

I'll import `UnityEngine` at the top and drop the qualifiers, including on the base class. I'll also cut the cast chain down to `this.transform.position = GameObject.Find("Respawn").transform.position`. The `[global::System.Serializable]` attribute and the `UnityScript.Lang` import stay as they are. Behaviour is unchanged, including the null reference when no "Respawn" object exists; that is not in scope here. Importing `UnityEngine` could create name clashes, so the file still needs to compile cleanly afterwards.